Several problems in the SQL CE rowset wrapper break ordinary use. On a rowset without a bookmark, writing a column value by index and reading all values of a row into an array both address the wrong column, shifted by one against the single-value getters. Reading a column typed as OLE Automation DATE does not come back as a DateTime. Setting Cancel in the RowLoaded handler does not stop a table load. The schema rowset opened while fetching schema information stays open when the fetch fails. Column indexing should be consistent, DATE should read correctly, Cancel should work, and no rowset should be left open.

The getters on this rowset take the native column ordinal. When the rowset has no bookmark, ordinal 1 maps to m_arrCol[0]. SetValue does not follow that rule. It checks iColumn against 0 through nColumns - 1 and indexes m_arrCol[iColumn] directly. A caller who passes the same index they would give a getter therefore writes to the next column over, or is rejected at the top of the range. I will have SetValue compute the same offset the getters imply: 0 when HasBookmark is true, 1 otherwise. The bounds check then becomes iColumn from offset up to offset + nColumns - 1, and the type lookup uses m_arrCol[iColumn - offset]. I am keeping ordinals as the public convention rather than switching everything to 0-based positions. Changing the getters would break every existing caller, while SetValue is the one outlier.

GetValues has the mirror problem. It fills values[i] from GetValue(i), passing a 0-based position to a method that expects an ordinal. Without a bookmark, the array comes out shifted and ordinal 0 is requested for the first entry. I will keep the loop bound as it is, the smaller of values.Length and nColumns, and call GetValue(i + offset), so that entry i corresponds to m_arrCol[i]. The count it returns stays the same.

The date getter switches on the OLE DB type and handles DBDATE from fixed-length bytes, but it has no case for DATE. DATE is an OLE Automation date: a double counting days from 1899-12-30. Adding a case that reads a double from the bytes with BitConverter.ToDouble and passes it to DateTime.FromOADate is the natural fit, and it uses the same GetBytes call the other cases use. I still need to check that GetBytes returns at least eight bytes for a DATE column and what happens to NULLs before this switch.

In LoadDataTable, the loop calls LoadDataRow for each row after GetAllRows and throws away the result, so Cancel set in RowLoaded has no effect. LoadDataRow returns a value that is being ignored. It probably returns false when the handler cancels, and I should confirm that before relying on it. The plan is to break out of the loop when LoadDataRow returns false. The row already loaded stays in the table, and result is still set to true with the final RowLoaded notification that follows the loop left alone.

The schema method creates a child SqlCeRowset and closes it only on the success path. If HResult is negative, it throws SqlCeException.FromDevice without closing. If BuildDataTable or LoadDataTable throws, the rowset also leaks. Wrapping the body in try/finally with rs.Close() in the finally covers all three cases and keeps the existing throw. One thing to check is that Close tolerates a rowset whose open failed, for example a null or invalid pointer. Otherwise the finally could mask the original exception.

Tests should pin down the following. SetValue and the getter round-trip on the same ordinal, both with and without a bookmark. The ordinal just past the last data column is rejected, and so is the first invalid low ordinal. GetValues returns values in the order of m_arrCol and matches GetValue for each ordinal. A DATE column reads back the expected DateTime, including the 1899-12-30 epoch. A RowLoaded handler that cancels after N rows leaves exactly N rows in the table. A failing schema fetch still closes its child rowset.